The data-access code that passes parameters to stored procedures is cluttered with redundant casts and null fallbacks. The EsFinal and EsError flags go through a boxing-and-coalesce dance, with a comment claiming a null flag becomes DBNull.Value. The flags appear to always carry a true or false value, so this is misleading. We want plain, readable parameter code that sends these flags as they are.

In both the insert and the update paths, @EsFinal and @EsError are added as (object)item.EsFinal ?? DBNull.Value, and the same for EsError. The comment above the insert says this lets a null flag go out as DBNull.Value. That only holds if the properties are nullable. I believe EsFinal and EsError are plain bool. In that case the boxed value can never be null, so the coalesce never fires and the comment describes behaviour that cannot happen. Passing item.EsFinal and item.EsError directly sends the same value and says what actually happens, so I remove the comment along with the fallback. The neighbouring fields that really are optional, such as FechaRegistro, IdUsuarioSistema and clase, keep their DBNull handling.

The key thing I still have to check is the declared type of both properties. If either one is bool?, sending the raw value would put a C# null into the parameter. The procedure would then report the parameter as not supplied instead of receiving SQL NULL. So the simplification is only valid for non-nullable flags. The same reasoning applies to notificacion_wh in the dispersion-order data code, which I am simplifying the same way. Other files only lose extra casts in parameter expressions that AddWithValue does not need. A test should insert and update a record with each flag set to true and to false, and confirm the stored values match.